When an equipment intensify or star-up completes, any coin or diamond surplus that should be refunded is not credited. Both confirm paths send the coin and diamond amounts to the currency's spend routine whatever their sign. Refunds should be added to the player's coin and diamond balances, and real costs should still be charged, so players get back what they overpaid.

Both confirm handlers in UIEquipIntensify do the same thing with the currencies. They pass lastCostOrGetCoin and lastCostOrGetDiamond straight to PlayerData.coin.Cost and PlayerData.diamond.Cost. The comment already says these values are negative when the player pays and positive when surplus is refunded, yet the code calls Cost for both cases. So a positive refund goes through the spend path instead of the gain path. The right behaviour is to branch on the sign: Cost for a negative value, Add for a positive one.

Both handlers need this, so I'll put the branch in one small private helper that takes a PlayerData_Currency and the signed value. Patching each call site inline would repeat the same logic four times. Zero goes to Add, which I expect is harmless, but that needs a check. In the negative case Cost still receives the signed value unchanged. Whether Cost expects a signed or an absolute amount still needs a look, and so does whether Add accepts the raw positive value. A test should run a confirm with a positive last* value and assert the balance rises by that amount. It should also check that a negative value still lowers the balance as before, for both coin and diamond, on both confirm paths.